The reports tab that the users manager builds from the report list does not compile. The button-size references for the group drop-downs and for each report button do not resolve. The tab should build again, keeping its grouped drop-downs and its large report buttons.

The loop adds a drop-down whenever relatorioContexto.Grupo differs from grupoanterior. It then adds each report with a command that calls ReportsBusiness.ShowRelatorio. The sizes are written as Ribbon.ButtonSize.Medium and Ribbon.ButtonSize.Large. Inside the QuabeLor.SIGE3.Gestor.Utilizadores namespace, the bare name Ribbon probably no longer binds to the QuabeLor.Forms.Ribbon namespace. I suspect it now resolves to, or clashes with, another Ribbon symbol. Also, the ButtonSize enum only has Default, Small, Medium, Big and Normal, so Large does not exist.

I'll write the full QuabeLor.Forms.Ribbon.ButtonSize path at both calls. A using alias or a new using directive could bring in other names that conflict, and qualifying only these two places avoids that. In the enum I'll add Large as an alias of Big. This keeps the existing Large spelling, which other callers may also use, and it renders the same as Big. The check is that this file compiles. The tab should still put each group of consecutive reports in one drop-down, each with a large button.